When e-mail sending hits the case where a template requires a client address that cannot be determined, the "no client e-mail" history entry has no convenient way to be written, and the caller cannot get back the event it created to reference it. Showing the entry's details should also not fail when the referenced work item is gone.

Today the no-client-address history item only knows how to display itself: ShowTitle and the details reader pull Data from the event, and the details look the work item up through ObjectFabric.GetObject(data.WorkItemFullId, context) and cast it with 'as'. Nothing here creates the entry, so the e-mail sending code has no typed way to record "template needs a client address but none was found". I want a static Record taking the context, title, template and work item that fills Title, TemplateId, TemplateName and WorkItemFullId. It goes through Record rather than FastRecord because the caller needs the HistoryEvent back, probably to point at it later; the sibling no-agent, no-address and wrong-format items get the same treatment.

For display, the work item may have been deleted by the time someone reads history. I will pass false as the third argument to GetObject, which I expect means "don't throw if missing", so a null still just leaves the processing-item id blank, as the comment already says. A test should check the recorded fields and that details render with a missing work item.